The pixel-copy code for the rendered canvas names the per-row byte width `row_count`. That name misdescribes the value, which is a row stride in bytes, and it sits right under a comment that calls the same value a stride. The value should carry a name that says what it is, and the behaviour should stay the same.

Right now the code computes `(img_width * 4) * task_rate` into a variable called `row_count`. It sizes the buffer as that value times `img_height * task_rate`, and later passes the same value to `renderBitmap.CopyPixels` as the stride argument. The value is bytes per row for Pbgra32 at the scaled resolution, not a count of rows. A reader who trusts the name could end up multiplying it by rows again or changing it wrongly, and the comment just above already calls it a stride. A sibling page does the same computation under the name `line`, and I'm renaming that one to `stride` as well, so both places read alike.

This is a pure rename. The arithmetic, the buffer length and the CopyPixels call all stay as they are, so pixel output should not change. Both uses of the variable have to change together or the build breaks. No new test is needed beyond confirming that the rendered numbered picture still comes out byte-identical at a `task_rate` above 1.